When a stage is cleared, the completion panel pays out only the stage's fixed gold reward. Gold earned by killing monsters during the stage is dropped. A win should pay out the stage reward plus the kill gold. The gold-stone bonus should be based on that total. A loss should still pay nothing.

Right now StageCompletePanel sets stage_clear_gold to sm.getStageInfo(current_stage).gold_reward, and only when isWon is true. The stone bonus is then stage_clear_gold times the gold stone's ratio over 100. The player controller tracks gold from kills through pc.getGold(), but this path never reads it. The in-stage earnings simply disappear at the end. The fix is to add pc.getGold() to the reward inside the same isWon branch. The stone bonus then scales the combined amount, and a loss still stays at zero. I'll also update the comment so it says the kill gold only counts on a win.

A test should check pc.getGold() after a run that clears the stage. The expected StageGold should be the stage reward plus that kill gold, and StoneGold should follow from it. The account's gold after syncing with the server should also reflect the larger payout. Any displayed value may be rounded, so the expected numbers need to come from the actual labels.